When a flight is recorded to video a second time with the same output file name, for example a second flight over the same path file, the video is not replaced. The user ends up with the old video or none at all, and is not told. A later run should overwrite the earlier video of the same name. When a video cannot be made, the user should be told where the captured frames were left.

Both ffmpeg argument builders in this settings class start straight with -framerate and end with the quoted output file name. When that file already exists, ffmpeg probably stops to ask whether to overwrite it. No one can answer that prompt because the process is launched in the background, so the encode never replaces the old file. The fix is to put -y at the front of both argument strings: the even-dimension libx264 one and the all-keyframe one with faststart. I prefer that to deleting the old file beforehand, because deleting would lose the previous video even when the new encode fails. With -y the old file is only replaced once ffmpeg actually writes output. I also add a sentence to the comment saying why -y is there.

The flight code should check what CreateVideoFromFrames returns. If it fails, it should show a warning with the video name and the frames folder, the same way the Rotate Z code does. The tests should encode twice under one name using different frames, then confirm the first frame of the new video matches the new frames, for example a white first frame. A second flight with no encoder available should produce a second failure message that names a frames folder that exists. The escape test must then allow extra messages after "Stop Animation?".